Vouchers written by automatic processes are marked posted but not verified. That covers CreateVoucherMaster's posted headers, exchange gain/loss vouchers, AR invoice vouchers and AP customer vouchers. These documents have no verification step of their own, so their vouchers stay unverified forever, and anything that expects posted ledger vouchers to be verified treats them wrongly. They should be written as both posted and verified.

Today CreateVoucherMaster walks the header rows and, for each key (company, site, type, year, period, number), runs an UPDATE that sets only VM_PST_TAG to '1', then inserts a GL_TRACKPROCESS row. VM_VERIFIED is never touched, so a header from this process stays unverified. The posted-only write is repeated in other places too: the exchange gain/loss insert, the AR invoice voucher insert, and the AP InsertCustomerVchrMaster, which forces VM_PST_TAG to '1' by hand. The fix is to set VM_VERIFIED to '1' alongside VM_PST_TAG in every one of those places, and to update the doc comment to match.

Here the smallest change is to add the column to the existing UPDATE. It runs inside the same per-row loop and transaction, so the lock check on VM_DT still refuses the whole batch before anything is written. For AP, I'm moving the forced-column logic into a shared Ledger.SavePosted helper so the posted-and-verified rule lives in one place. A test should create vouchers through this process and check that each header reads VM_PST_TAG '1' and VM_VERIFIED '1', and that a locked date still returns 0 and leaves both flags unset.